The VWAP overlay still speaks the old bar-series API. It types the series selection, the cash item it listens to and the bars it reads through TimeIntervalUtils.ChartSelection, TimeIntervalUtils.CashItem and TimeIntervalUtils.BarItem. The rest of the charting code, such as the volume panels and the cumulative depth chart, is moving to the Charting3 host and interval types, so the VWAP layer no longer matches the series it is attached to. The VWAP layer should work against the same series types as the rest of the charts, so that aggregation checks, live bar updates and historical recalculation keep working.

Today the VWAP layer reads its series interval in CheckAggregationSupport as a TimeIntervalUtils.ChartSelection, then calls GetMinutes on it to split the interval into days and weeks. OnCashItemLengthChanged takes a TimeIntervalUtils.CashItem and pulls the newest bar, at newLength - 1, as a TimeIntervalUtils.BarItem. It then hands that bar to every VwapLineRenderer through AddBar. The historical path walks the series with GetIndex under CompareMode.Time and reads each bar's CloseTime. The neighbouring volume and depth code now takes Charting3.ChartHost for the cash item and Charting3.BaseInterval for bars. So the handler signature, the AddBar parameter and these locals all have to follow, or the delegate subscription and GetInterval results will not line up.

I am retyping in place rather than adding adapters or conversions: the calls used stay the same by name. These are GetMinutes, GetInterval, CloseTime, and the null checks before AddBar. Only the declared types change, and the logic stays untouched, including the rule that each length change counts as one appended bar. Two of the companion files also gather their instance state into a Fields region of protected internal members. I do the same here for the chart, lines, cycleNames, timeZone, the status and title strings, and the mode flags. Whether those members are declared elsewhere in this partial class probably needs a look, to avoid duplicate declarations.

A test should attach the VWAP layer to a Charting3-backed series and check three things. Growing the series by one appends exactly one bar to each visible line. A null interval is skipped. The historical rebuild gives the same VWAP values as before for a fixed data set. Aggregation support should still be detected correctly for intraday, daily and weekly selections.